Nothing reports a gamepad being unplugged or plugged in while the game runs. The connected and disconnected events for joysticks and controllers should fire when a pad appears or goes away, so the pad prompt and other listeners can react to a dropped controller.

The input singleton's per-frame update currently handles the button and axis work above, but it never compares the current joystick list with an earlier one. So the connection events (OnJoystickConnectedEvent, OnJoystickDisconnectedEvent, OnControllerConnectedEvent, OnControllerDisconnectedEvent) have no source of pad changes. Unity gives only Input.GetJoystickNames(), so at the end of the update I'll diff that array against m_ConnectedJoystickNames, the array stored on the last frame. Unity probably keeps an empty name for a slot whose pad was unplugged rather than shrinking the array, so comparing slot by slot works.

I walk to the longer of the two lengths and treat a missing entry as an empty name. For a slot whose name changed, a non-empty old name fires a disconnect and a non-empty new name fires a connect. A swap fires both. Joystick events take the slot index. Controller events take the index plus one, since controller numbers start at 1. On the first frame the stored array is still null, so there is no diff and I only store the names. Pads already plugged in at start therefore raise no connect event. Tests should pin the unplug, the re-plug, the swap, and the quiet first frame.